The bar items and menu entries on the point-of-sale move form have names that say nothing about what they do, and some are misleading. BarItemPosAdd voids an e-receipt. BarItemPosRemove prints a slip. BarItemExport adds a line. BarItemSync issues the e-receipt. BarItemMarkA and BarItemMarkB print the A5 and small invoices. Anyone reading the form code or its UI tests has to track down each handler to learn what a click does. I want these controls renamed after the actions they actually perform. The form's behaviour and the tests should stay the same.

Right now the form declares its toolbar and context-menu controls under generic or wrong names: BarItemFirst, BarItemLast, BarItemRefresh, BarItemExport, BarItemUnlink, BarItemSync, BarItemApprove, BarItemFilter, BarItemMarkA, BarItemMarkB, BarItemPosAdd and BarItemPosRemove, plus MenuExport, menuCopy and menuCustom. The tests show what some of them really do. Clicking BarItemPosAdd raises the confirmation "Сонгосон гүйлгээг И-Баримт системээс цуцлах уу?", so it voids a receipt. BarItemPosRemove prints something containing the transaction number. BarItemMarkA and BarItemMarkB end up printing repNehemjlehA5 and repNehemjlehSmall. BarItemApprove opens a dialog with a plain-copy radio button and a combo box, so it picks paper size. Nothing is broken at runtime. The problem is that the names hide what each control does.

The fix is a pure rename, taken from observed behaviour. BarItemSync becomes BarItemBarimt. BarItemApprove becomes BarItemPaperSize. MarkA and MarkB become BarItemInvoiceA5 and BarItemInvoiceSmall. PosAdd becomes BarItemVoidReceipt and PosRemove becomes BarItemPrintSlip. Export becomes AddLine, Unlink becomes DeleteLine, and MenuExport becomes MenuPrintSlip. BarItemFirst, BarItemLast, BarItemRefresh and BarItemFilter become FillFromReceipt, EditLine, ImportBag and ImportExcel, and the menus menuCopy and menuCustom become menuEditLine and menuDeleteLine. I could leave the fields alone and only add comments. I could also change only the captions. But the tests find controls by field name through reflection, so the field names are what readers and tests actually depend on. Renaming them is the only change that helps both.

The tests matter most here. F<BarItem>(m, "...") looks up a private field by string, so the compiler will not catch a missed rename. A stale string fails only at runtime with a missing field. In this test file I have to update every string literal: the invoice-printing test, the loop over the four printing items in the no-permission test, the slip-print and void test, and the Digipay void test. The comment that mentions BarItemSync's e-receipt should name BarItemBarimt, so it keeps matching the code.

Several other places have to move with this. The designer field declarations, the glyph assignments in the form's constructor region, and the block that disables the two point-of-sale items when DefaultSettings.IsEPosConnected is false all need updating. The ManageLine tests that click Export and Unlink also use string lookups. Event-handler wiring in the designer file probably references these fields too and still needs a look, along with any handler method names that echo the old names. Resource keys such as "miEMDView.Image" belong to the images, not to the controls, so they stay as they are.

One edge case is that the glyph code assigns BarItemImportBag the "miNew.Glyph" image and BarItemAddLine the "miPreview.Glyph" image. Those mismatches come along unchanged. This is a rename only, and fixing icons is a separate decision. I should also check that no new name collides with an existing member. BtnPrintDigipay and BtnVoidDigipay already exist, but their names differ from BarItemVoidReceipt and BarItemPrintSlip, so there is no clash.

For verification, the existing tests are the right pins because their assertions do not change. The print order still has to be DocReport, DocReport, repNehemjlehA5, repNehemjlehSmall, DocReport. Each of the four items must still set no error message when permission is missing. The void dialog text and is_void staying false still hold, and the Digipay double "Цуцлагдсан баримт байна!" count still holds. If every test passes with only the string literals changed, the rename kept behaviour intact.